On the Duplicates page, picking a folder from the Location picker adds a "Folder …" entry and a fresh "Choose a folder..." item. Picking a second folder then breaks the earlier entry: selecting the first folder scans the most recently picked folder instead. Each folder entry should scan the folder it names.

Right now the page keeps one `_pickedFolder` string, and every successful pick overwrites it. Each pick still puts "Folder " plus the path into the picker slot and appends a new "Choose a folder..." item, so the picker can show several folder entries. The index-to-roots mapping, though, returns `_pickedFolder` for any index at or beyond `2 + _driveRoots.Count`. So every folder entry, and also the trailing "Choose a folder..." entry, resolves to the last folder picked. The fix is to keep an ordered list, `_pickedFolders`, and add to it in the same place the picker item is replaced. Because folders are appended in picker order, the offset `index - 2 - _driveRoots.Count` indexes straight into the list.

The bounds check also makes "Choose a folder..." return null on its own. Before, it only returned null when no folder had been picked. I'm keeping the list append next to the picker item replacement so the two cannot drift apart. If anything else, such as a reset, clears the picker items, it still needs a look so the list is cleared with them.

A test should pick two folders and confirm that each entry maps to its own path, that the drive indexes are unchanged, and that index 0 and the last "Choose a folder..." index both give null.